The model/service classes in SuperADMINISTRADOR.Web.Models have accumulated stale using directives for namespaces they no longer use, such as Spring.Data and VelleLio.Infraestructure.Exceptions. Some message constants are also referenced by fully qualified names. This clutters the files and hides their real dependencies. The wanted outcome is leaner imports and simpler references, with unchanged behaviour, including the same authorization error being thrown.

This service checks authorization in two places, probably save and update. When the check fails, it throws VelleLioException with SuperADMINISTRADOR.Core.Mensajes.ERROR0001, written as a fully qualified name. The file already imports SuperADMINISTRADOR.Core, so the plain name Mensajes should resolve to the same class. Nothing else in this file appears to use the Spring.Data and VelleLio.Infraestructure.Exceptions imports. I am cleaning the sibling model classes the same way, so this file should match them.

The risk is ambiguity. Another imported namespace, such as VelleLio.Base.View, VelleLio.Infraestructure or a Spring namespace, might also declare a Mensajes type. If so, the short name either stops compiling or binds to the wrong class. I need to confirm the build picks SuperADMINISTRADOR.Core.Mensajes. I also need to check that no extension methods or types in this file came from the imports I drop. A test should confirm that an unauthorized save or update still throws VelleLioException carrying the ERROR0001 text from SuperADMINISTRADOR.Core.